The UI test that starts a quest line from the epoch selection window only clicks through to Start and waits. It never checks that the quest actually began. The test should confirm that starting a line activates that line's first task, so a broken start path makes the test fail.

Right now the helper saves the quest line data with the scene id. Then it drives the UI with Do: open HUD/Epochs, pick the Line{index + 1} entry on the EpochPage, press Start on the QuestLineCard, and wait 3. After that it returns with no assertion. A regression where Start does nothing, or activates the wrong task, would pass unnoticed. I want to watch what the game reports rather than read saved state, because activation goes through a message.

I'll subscribe to TaskActivateMessage through MessageUtility.Subscribe only for the span of the clicks, using `using` so the handler is disposed afterwards. The handler collects the activated task ids. Then I assert that the first of them equals the first task of quest.GetCollection(). FirstOrDefault covers the case where nothing is activated: it yields 0, and the assertion fails clearly instead of throwing. That assumes no real task has id 0, which is probably true but worth a look.